The security settings page has two picker helpers whose names do not match what they do. The one named as if it appends strings actually replaces a picker's whole item list, keeping the old selection when the same text is still there. The one named as if it sets "none" puts in a single disabled item, and in one mode that item is a real value ("5 сек"). A local variable is also misspelled "chanels". The names should say what the code does so readers stop misjudging the picker logic. Behaviour must not change.

Right now the page rebuilds its pickers through two helpers. AddPickerString saves the selected text when SelectedIndex is not -1, fills the picker from the string array it gets, and ends by setting IsEnabled to true. The comment in the initialisation path says it restores the selection by text. SetPickerNone starts by setting IsEnabled to false and SelectedIndex to -1. The comment above the call to Work_function_Picker_SelectedIndexChanged says modes 0 and 2 end up with a single disabled item at index 0, and SaveSecurityOptions stores that as 5 seconds. So neither name is accurate. The first helper replaces the list rather than adding to it. The second is not always "none": for work mode 2 it puts in "5 сек", which is a real value that gets saved.

I am not going to change the behaviour. The misleading names are the whole problem. Someone reading AddPickerString inside the GSM or WiFi handlers would probably assume the items pile up each time the mode changes, and someone reading SetPickerNone(time_integrirov_Picker, "5 сек") would think no period is selected. I could have split the first helper into an explicit clear step and an add step, or bound the pickers to ItemsSource collections. Both would rework selection handling that works today, and the restore-by-text behaviour that mode 1 relies on would then need to be re-proved. A plain rename keeps the logic exactly as it is. I am going with SetPickerItems for the replace-and-restore helper and SetPickerSingleItem for the disabled single-entry helper, because each name describes the result and not an intent the code does not carry out.

While I am in the WiFi access-point branch I am also fixing the local array name chanels to channels. It is a local, so nothing outside that case block sees it. The loop still fills slots 0 to 12 with "1" to "13". The label identifier timeconnect_chenal_label has a similar misspelling, but it probably comes from the page markup. Renaming it would mean touching that markup too, so I am leaving it alone for this change.

Every call site has to move together. That means the work-function switch (cases 0, 1 and 2), the GSM module handler for both the off branch and the on branch, and the WiFi mode handler for client, access point and the default off case. The explanatory comment in the initialisation code names AddPickerString directly, so it has to say SetPickerItems or it will point at a method that no longer exists. The helpers are private instance methods with no access modifier, so callers in other classes seem unlikely. I should still search the project for both old names, including any XAML event hookups, before I consider this done. The surrounding rename pass also touches AppShell and PokazaniyaFunctions, but those are separate identifiers and do not depend on these helpers.

The edge cases are the same as before. Calling Work_function_Picker_SelectedIndexChanged(null, null) by hand still has to keep the mode 1 selection, because SetPickerItems restores it by text. The disabled single item still sits at index 0 and is still saved as 5 seconds. A picker whose SelectedIndex is -1 when SetPickerItems runs still gets no remembered text.

For verification, the project first has to compile with no leftover references. After that, a check of the page should pin down three things. Rebuilding the pickers while work mode stays 1 keeps a previously chosen period such as "1 мин". Modes 0 and 2 each leave exactly one disabled item at index 0. Switching GSM or WiFi off and on restores the full item lists but does not keep the chosen schedule.